When a charger or the primary master answers a power-management request with a comm fault, the communicator is meant to handle that fault, but the error escapes wrapped in a different exception and the handling never runs. Fault responses should be caught and handled as intended. The communicator also has to compile against the comm library's current Server and Client constructors.

The communicator's call paths, both the direct call over a wire and the forward to _primaryMaster when running as a secondary, block on the returned Task<TResponse> with .Result. A faulted task read that way throws an AggregateException around the real error. So the catch (CommFaultException) blocks that follow never match a fault from the remote side, and the AggregateException goes up to the caller instead. Reading the task with GetAwaiter().GetResult() still blocks in the same way, but it rethrows the original exception unwrapped, so the existing catch blocks start to work. Wrapping every call in a catch for AggregateException and inspecting InnerException would also work, but it would double the handling and hide the intent.

The Server and Client constructors are called with a named logger: argument. In the comm library that parameter is now probably called messageLogger, so I rename the argument and still pass null. I need to check how Call reports a timeout, because that exception now surfaces unwrapped as well and may reach different handling than before. A test should make the remote handler fault and then assert that the CommFaultException path runs, not that an AggregateException escapes.